In the barcode smart panel, the Aztec options editor binds its editors to the wrong property names. Report barcodes get "Aztec"-prefixed names even though they already edit through a parent property. Page barcodes get bare names even though their properties are flat and prefixed. As a result, the Aztec options do not edit the intended properties. Each barcode kind should bind to its correct property name.

Right now the Aztec options editor builds its prefix as empty for page barcodes and as nameof(BarCode.Aztec) otherwise. It then concatenates the prefix directly onto option names like ErrorCorrection and passes _parentPropertyName alongside. The QRCode editor's constructor sets _parentPropertyName to empty for page barcodes and to "QRCode" otherwise. That means a page barcode has no parent and needs the prefixed flat name. A report barcode already navigates through the parent and needs the bare option name. The current ternary is simply inverted. Probably the Aztec editor follows the same parent logic, though its constructor still needs a check.

The fix is to swap the branches of the ternary rather than drop the parent or rename anything else. The same inversion exists in the QRCode, GS1 QRCode and MicroQRCode editors, so those get the same flip, and the QRCode constructor comment gets rewritten to match. The Aztec comment also needs correcting. A test should confirm that, for both page and report barcodes, every Aztec editor resolves to an existing property.